In the crane scene, points won on the tokuten counter give no visual link to the coin icon in the top bar, so the reward feels disconnected. The gesture hint also starts its fade in and out at scene load, before the player has moved sideways, so it can play out unseen. Points should visibly trail to the coin icon, and the hint's fade should begin only when it first appears.

Right now the scene builds the tokuten display from `Crane.Tokuten(canvas, ui)` and nothing ties it to the top bar, so score changes never move toward the coin counter. I'll attach a gold trail behaviour to the tokuten object and point its `targetState` at the bar's `CoinIcon` child. `bar.transform.Find("CoinIcon")` returns null if `TopBar` names that child differently, so I need to confirm the name. A lookup is better than building a second icon, because the trail should land exactly where the coin count is drawn.

The gesture object (a CanvasGroup with `InfoUIController`, holding the Sayuu and Touch images) is built active. Its fade therefore probably starts at load, before the first side move that is meant to show it. I'll deactivate it once it is built, so the fade starts only when it is shown. This only works if the code behind `CatcherManager`'s `gestureImage` actually calls `SetActive(true)` on the first side move, and doesn't just fade alpha on an object it assumes is active. That path still needs a look.

A test should check that, after the scene is built, the gesture object is inactive and the tokuten trail's target is the non-null `CoinIcon` transform.